The song tests and the mission tests each carry their own copy of the code that plays a level: hold the pointer, then keep moving it so the ball stays over the next plate. The two copies have already drifted apart. One moves the pointer to the centre when no next plate exists and the other just advances a frame. One calls a per-frame callback and the other doesn't. They also measure the ball's starting x at different moments. I want one shared way of steering through a level that both suites use, so a fix to steering reaches every test at once.

Today SongTests.Begin taps start, waits a second and then calls driver.Hold(0.5). Its private Steer reads the ball's x into x0 at the moment it is called. It then loops up to 3600 frames while the state is PREPARE or GAME and the until predicate is false. Each frame it moves the pointer to 0.5 plus the next plate's x offset from x0, divided by control.GetSpace(). One weak spot is that x0 is read on every call. The song test calls Steer twice in one level: first until the ball lands on a plate, then until the end. So the second call probably measures from where the ball is mid-level, not from where the hold started, and that shifts the mapping. MissionTests.Play has a near-identical loop of 60 * 60 iterations that captures x once, before the hold, and calls watch each frame. Keeping both copies means fixing the same thing twice.

I'll route both suites through PlayTests.Steer(driver, until). Begin then only taps start and waits, and the shared helper is expected to own the hold and the steering. That is worth confirming in PlayTests before relying on it. Mission's watch callback fits as a side effect inside the predicate. That way no separate per-frame hook is needed.

The exit condition needs care. The old song loop also stopped whenever the state left PREPARE/GAME, so Steer(() => false) meant "until the level ends". I won't assume the shared helper keeps that implicit stop. Instead I'll pass controller.state == COMPLETE explicitly for the full run, and the mission test does the same. The existing assertions should pin the behaviour down. Audio starts only once BEGIN_STAGE is reached and stays near zero for a frame. The level reaches COMPLETE on END_STAGE. With audio off, the game is still in GAME at plate index 2 and silent.